If any step of writing the HTML order report throws an exception, for example while writing the barcode, a table or the special instructions, the output file is left open. The lock then blocks later attempts to rewrite or delete the report until the process exits. The file must be closed whether or not the report is written successfully.

The method sets `_smallSize`, opens a `StreamWriter` on `fileName` with Unicode encoding, and calls a chain of writers: `WriteHTMLHeader`, `WriteBarcode`, `WriteDate`, `WriteHeader`, `WriteHeaderTable`, `WriteSpecialInstructions`, `WriteFileDataTables`, `WriteQuantitiesTable` and `WriteHTMLEnd`. Only after all of them finish does it call `writer.Close()`. Any exception partway through skips the close, and the file handle stays open until the finalizer runs. These helpers probably touch order data, prices and barcode generation, so a failure there is plausible. I'll put the writing calls in a try block and close the writer in finally. A `using` block would work equally well. I'm keeping the explicit `Close` so the code stays close to its current form.

The exception still propagates to the caller unchanged. A half-written file stays on disk, which I'm not addressing here. If the constructor itself throws, there is nothing to close, so it stays outside the try. A test should force one of the writers to throw, for example with a null `OrderDataObject`, then confirm the file can be opened for writing or deleted afterwards.